The DD-MM-YYYY file-naming conventions (Subject+Date, From+Subject+Date and Date+From+Subject) name exported files with the machine's culture short date, so the order and separators change from one computer to another. These names should always read day, month, year with dashes, for example 01-12-2026. Exporting as RTF should also leave the file holding the RTF markup itself, not just the plain body text.

For the three DD-MM-YYYY cases the exporter builds the date with DeliveryTime.ToString("d").Replace('/', '-'). "d" is the culture short date, so a US machine writes month first, and cultures using dots or other separators besides colons keep them, since only slashes and colons are replaced. That is why these tests fill the name in from a {d} placeholder rather than a fixed string. Keeping "d" and replacing more separators would still leave the order to the culture. Formatting with "dd-MM-yyyy" fixes the order and zero-padding, and the dashes are literal. The YYYY-MM-DD cases already use the sortable "s" format and stay as they are. The empty convention's expectation keeps its {d} placeholder. Since subject is computed first, I also guard message.Subject?.Length so a null subject reaches the existing "(no subject)" fallback.

In the tests, the three DD-MM-YYYY rows should expect the literal "01-12-2026" so they fail on any culture that reorders the date. The RTF export test should compare the whole file with @"{\rtf1\ansi The report is attached.}" without Trim, so both the markup and any stray whitespace count. Whatever writes that file probably needs a look to be sure it emits the RTF as is.